Homing is not repeatable enough. When an axis reaches its home sensor while still moving at slew rate, which happens whenever the motor count is more than a few degrees off, the axis stops there and takes that position as home. The sensor is only checked every quarter second, so the home angle ends up depending on how fast the axis was moving and when the sensor was noticed. I want home always to be set from an arrival at the slow pan rate, even when the sensor is first found at speed, so that every FindHome gives the same count.

Today the homing timer runs every 250 ms. Each tick it drives the axis at SlewRate until DegsFromHome is within SlowDegrees, then at PanRate, and it reverses once at a limit switch. The first tick on which AtSensor is true stops the axis with Move(ax, 0, 0), writes the configured home angle into the motor count and returns the state to 0. It does not matter what speed the axis was at. Speed only depends on where the motor count thinks home is. If that estimate is wrong, as it is after a lost count or at first power-up, the axis hits the sensor at full slew. Between two 250 ms samples it can travel a long way past the sensor edge, so the home count carries that error.

I plan to add a small per-axis stage alongside Searching and Reversed. If the sensor is seen in stage 0 while the current commanded Speed is not PanRate, I record the tick count in SensorTicks, flip Dir and zero Speed. Zeroing Speed makes the existing "spd != Speed" block issue a fresh move in the new direction. In stage 1 I wait until the axis has gone more than TicksPerRev/720 (half a degree) in the new direction, measured from SensorTicks. Then I flip Dir again, zero Speed and go to stage 2. The speed rule forces PanRate in any stage other than 0, so the back-off and the return both run slowly. The final "sensor seen" branch then runs only outside stage 1. I would rather use this back-off than just lower SlowDegrees or always search at pan rate. Always searching slowly makes a long search very slow, and a wider slow zone still depends on the count being roughly right.

There is an edge case during stage 1. After a slew-rate stop the axis overshoots, so on reversal it first runs back across the sensor before it is half a degree clear. The signed distance (Ticks − SensorTicks)·Dir stays negative until the axis passes SensorTicks. This is why the sensor branch has to be suppressed in stage 1. A second case: if a search starts with the axis already on the sensor, Speed is still 0 on the next tick. That is not PanRate, so the axis backs off and comes in again, which I think is acceptable. Stage must be reset to 0 when a search starts. I still need to look at how the limit-switch reversal and the full-turn check behave if a limit is reached during the back-off, since both also change Dir.

I am also cutting the timer interval from 250 to 50 ms. The sensor is then sampled five times as often, and the pan-rate stop lands closer to the sensor edge. The whole homing loop runs at this rate, so anything else the tick does gets more frequent too. The summary comment needs to describe the back-off.

A test should cover three cases. First, a sensor crossed at slew rate must give one reversal, about half a degree of travel past SensorTicks, a return at PanRate, and the home count set only on that pan-rate arrival. Second, a search that starts within SlowDegrees must home directly with no back-off. Third, the stage must not leak into the next search.